Several enums in Logic.Battle.Data still carry members that nothing in the game uses. Examples are BATTLE_TYPE.PVP, BuffEffectType.None, BulletDisappearType.HitBarrier, DamageType.Critical, and ModolRotaType x and z. They suggest features that do not exist. Trim each enum down to the values that are really used, so the battle data definitions match actual behaviour.

Today these enums list options the battle logic probably never produces. BATTLE_TYPE keeps PVP = 0 beside PVE = 1. BuffEffectType has a None = 0 placeholder. BulletDisappearType includes HitBarrier. DamageType has Critical. ModolRotaType offers x, y and z, and its name is unclear. I'll drop the unused members and keep the explicit numbers on the ones that stay (PVE = 1, Attack = 1, HitTarget = 1), so stored or serialized values don't shift. DamageType and ModolRotaType use implicit numbering, so I need to check whether anything persists them by number. Normal stays 0; y moves from 1 to 0.

Deleting these means every reference to them must go, including switch cases, config parsing and serialized data. The same cleanup applies to the sibling enums: ItemType.None, RewardType NORMAL and VIDEO, and RankType.Week. One edge case matters. Removing a zero member leaves some enums with no named default, so default(BATTLE_TYPE) and similar become unnamed values. Any code that relies on the default still needs a look. A test should confirm the project compiles and that the remaining members keep their numeric values.